In the grammatical-analysis homework form, the encoded "correct answer" value that gets added to each result row is produced with the wrong transform. It does not match what the second key would give, so anything that later decodes or compares that column with that key gets bad data. The stored answer should round-trip with its own key.

In both places where a result row is built, the code sets up a second TripleDES instance, monTripleDES2, with sKey2 as both key and IV. It creates teste2 from it, but then calls TransformFinalBlock on teste, the encryptor built earlier, probably from a different key. So reponseOkCoder ends up as the Base64 of monOctal2 encrypted with the first setup. teste2 is created and never used. That leaves the encoded answer column unreadable by any code that expects sKey2. The fix is to call teste2 in both blocks. Renaming or merging the two setups would be a larger change than the bug needs.

The same slip, using the first transform where the second one was just built, shows up in the sibling homework forms. I'll correct those alongside this one and check the rest of the project for the pattern. A test should take a known answer string, run it through this path, and check that decrypting reponseOkCoder with sKey2 gives back the original text.